Users cannot rename an account from the app. Screens need a way to read and set the nickname a user gives an account. They also need to send only a changed nickname to the back end and get the account back as the back end now holds it.

The Account model in Jalvitor.Udb.Models.IXDEZO already carries AccountNickname, ReferenceAccountId, ParentPlanAccountId and ConnectedUser. It offers no named way for screens to read or set the user-chosen nickname. It also has no way to keep the values from before an edit, so an edited account cannot be compared against them. The service side's new PatchAccount takes the edited account and an old account. It posts to the nickname route only when the nickname differs, or when oldAccount is null. So screens need a snapshot taken before editing. I give Account a shallow MemberwiseClone, since its members appear to be strings and a copy of the values is enough. I also add a read-only ExternalAccountNickName marked JsonIgnore, so it is not serialized next to AccountNickname, and an UpdateExternalAccountNickname setter.

Each screen should clone before it edits. If it reuses the same instance as "old", PatchAccount sees no difference and sends nothing. A test should check three things: a clone stays unchanged after the original's nickname is updated, ExternalAccountNickName mirrors AccountNickname, and the JSON output leaves the getter out.